Nothing checks what a task looks like when it is cloned from the "Clone Task template" action. A copied task should start as "Not started" with "% complete" at 0, not carry over progress from the original. I want the existing task-entry test to also cover this clone path, so a regression fails in CI instead of reaching users.

ATasksTypedDetailsReachTheServer signs in, creates a task, types a title and details, taps Done, and then reads /Entities/TASK/5/Detail. It keeps only the Json of the result. The screens seen along the way are thrown away, so the test cannot say anything about the UI after the save. Rather than write a separate test with its own sign-in and setup, I extend this script. It goes back, opens the existing "Call Clara about the renewal" task, taps "Clone Task template", and taps Done again. The server-side asserts on "Order samples" and the STRING_VALUE paragraph stay as they are.

To reach the screens, I deconstruct the result of SignedInThenRead into screens and task. I still need to confirm that the result type supports deconstruction in that order. The new assert checks the label sequence "Not started", then the "% complete" title, then the value "0". Matching them as adjacent labels ties that value to the right field. I index screens[9], which is probably the screen after the clone step. I should check how the screens are counted, because an off-by-one would make the test fail or pass for the wrong reason.